The test helper that starts the app leaves each test to type its own credentials, tap Login, wait for the main page, tap views and answer alerts. As more sign-in and settings tests arrive, that code gets copied into every one of them. There is also a problem across tests: a fresh start can offer the quick-start guide, and that offer can show up late in a later test and upset it. What is wanted is shared helpers for signing in, tapping and answering alerts, and fresh starts that treat the guide as already offered unless a test asks otherwise.

Today Start resets the Device when an app assembly is loaded. Unless keepSettings is set, it points PLUGIN_SETTINGS_FILE at a new JSON file under Folder and gives Device.StorageRoot a new directory. After that it clears Models.User.Current and App.MainController. It does nothing about whether the quick-start guide has been offered. I read Models.User.InitialLoad as the flag for that, though I still want to check where the app reads it. If a fresh start leaves it set, every new app may offer the guide. Because the offer arrives on its own schedule, one test's app could raise an alert while a later test is waiting on a different one.

I plan to add a firstLoad parameter to Start that defaults to false, and to assign it to User.InitialLoad only inside the branch for fresh settings. A restart with keepSettings is meant to act like reopening the app on the same phone, so it should keep whatever the earlier run left. A test that really covers the guide passes firstLoad: true. I chose the default of false so that the many tests that don't care about the guide stay quiet with no extra work. The other choice, dismissing the guide inside each test, would spread the same noise that this work is meant to remove.

The new helpers follow the way the new test files use them. Login waits until the LoginPage has a LoginPageViewModel as its binding context, then sets UserName and Password and runs LoginCommand on the main thread. SignedIn starts fresh, logs in as demo/demo123 by default, waits until MainController.MasterPage is among the visible pages, and returns the controller. It does not handle users with more than one product: the fleet test logs in and then picks a product on its own. Tap fires every TapGestureRecognizer on the view through SendTapped. Callers wrap it in Main. AnswerAlert waits for the PendingAlert whose message matches exactly, then answers on the main thread. Passing accept=false covers the test that declines "Stay Logged In".

The tests in the new SignInTests and SettingsTests should pin down this behaviour. Signing in lands on the MasterPage, with VehiclePage as the master and MapPage at the root of the detail. A wrong password is refused and the field cleared. An empty password raises an alert and no Loading dialog appears. Stay Logged In asks first and then signs in by itself after a restart with keepSettings. A restart without a stored password shows the form. A test run with firstLoad: true could check that the guide is offered only then, but I still need to look at how the app reads InitialLoad.